The shared resource manager's lookup for translated text is moving to the name GetLocalizedText, with the same arguments: a key and a fallback text. The old call, GetString(key, fallback), reads like a general string getter, and forms still use it. The salary/tax generation form has to move to the new name so it keeps building and every message it shows stays the same. That covers the locked-period notice, the wait-dialog caption, and the success and failure messages. Users should see no change in wording, fallbacks or timing output.

The form already works. When salaryEvaBusiness.Is_lock is set, both entry points show the M055 text ("Số liệu đã khóa !!" as fallback). The generation handler then returns, and the reload handler simply does nothing further. Otherwise a WaitDialogForm opens with the Pr_Employee_TaxGeneral_New005 caption, "Annual tax generation" by default. Generation uses a 0x150 by 0x14E size and reload uses 300 by 350. On success the form shows M247 plus "Execute time: " and the stopwatch elapsed time as hh:mm:ss. On failure it shows M253. The generation path then hands the exception to ExceptionManager.ProcessException. The reload path instead appends ", " and exception.Message to the text. Every lookup of translated text goes through base.GARRERIAMain.ResourceManager.GetString(key, fallback).

That name is the only problem. The resource manager's lookup is being renamed so it no longer looks like a plain string accessor. GetString(key, fallback) is easy to confuse with framework-style GetString overloads, which probably behave differently when a key is missing. GetLocalizedText says that the call resolves a translated string and falls back to the given default. Sibling forms in PR and TimeKeeping are moving the same way. One of them also switches a settings read from GetRegistryGARRERIA to GetSystemVar. This form has no such settings read, so only the text lookups concern me here.

Keeping an old GetString that forwards to the new method would let this file stay untouched. I'd rather not leave two names for one operation, because new code would keep picking whichever it sees first. So I'll change every call site in this form to GetLocalizedText. Each call keeps the exact key and fallback string and the same position in the control flow. Nothing else in the handlers moves. The early return on lock, the order of Hide and Dispose on the dialog, the stopwatch handling and the two different failure reporting styles all stay as they are.

A few details need care. The fallback for M247 ends with a trailing space, "Thi hành thành công ". That space separates it from "Execute time: " in the concatenation, so it must not be trimmed. The Vietnamese fallbacks must keep their diacritics exactly, because the file's encoding matters for them. The reload failure still builds its text with string.Format("{0}{1}{2}", ...), and only the first argument's source changes. I should also check that the new method resolves keys the same way the old one did: same missing-key behaviour and same culture selection. Otherwise users would see different text even though the call sites look equivalent. That needs a look in the resource manager itself.

Beyond this file, every other form that still calls ResourceManager.GetString has to move too, or the build will stop wherever the old name no longer exists. Some of those calls build keys dynamically, like the day-of-week lookups in TimeKeeping. I'd search the whole solution for remaining ResourceManager.GetString uses instead of trusting the forms I happen to know about.

For testing, the main check is that the project compiles with no remaining calls to the old name. Beyond that, a test should confirm that GetLocalizedText returns the translated text when M055, M247, M253 or Pr_Employee_TaxGeneral_New005 exist. It should return the supplied fallback unchanged when a key is missing. A manual run of both handlers on a locked period and on an unlocked one should show the same messages, captions and hh:mm:ss elapsed format as before.